Exporting a drawing to BMP, JPG or GIF produces pictures that do not match the drawing. The exported area is wrong: extents look mixed up, as if width and height or minimum and maximum values had been swapped, so parts of the drawing are cut off or surrounded by large empty areas. Exported images should cover exactly the drawing's computed bounds, as the on-screen view does, in every one of these formats. BMP exports should also actually be written as bitmap files. This matters because users share and print these exports, and a wrong crop makes them useless.

Each export routine (ExportBMPFile, ExportJPGFile, ExportGIFFile) follows the same steps. It calls cCyrazo1.CalcBoundsDrawing and then reads the bounds back with GetBoundsDrawing into sngMinX, sngMinY, sngMaxX, sngMaxY and the two "P" values. It sets a pixel size, defaulting to 300 when the setting is zero or negative, swaps in the export background colour, and calls PrintToBMP, PrintToJPG or PrintToGIF with the bounds. After that it restores the previous colour.

The bounds are scrambled in two places. The GetBoundsDrawing call passes sngMaxX in the third position, sngMaxPY in the fourth and sngMinPY in the sixth. The method's parameters are probably ordered MinX, MinY, MinPY, MaxX, MaxY, MaxPY, so sngMaxX receives what is probably the minimum P value and sngMaxPY receives the real maximum X. Then the PrintTo calls pass sngMaxY before sngMaxX, while the comment above the BMP call says the order is MinX, MinY, MaxY, MaxX. The two mistakes do not cancel out. The printer ends up with the real MaxY where it expects MaxX, and a value that is probably the minimum P where it expects MaxY. That fits the symptom of a wrong crop in every export.

I could keep these callers as they are and reorder the parameters of the PrintTo methods to fit. The existing comment even pushes that way, since it says to keep the order. I'd rather fix the callers. The variable names already say what each value should be, and the method signatures are probably shared by other callers, ExportPNGFile among them, which I still need to look at. So I will make each GetBoundsDrawing call pass MinX, MinY, MinPY, MaxX, MaxY, MaxPY, and each PrintTo call pass sngMinX, sngMinY, sngMaxX, sngMaxY. I'll also rewrite the BMP comment so it states that order instead of telling the next person to keep the wrong one. Nothing else in these routines needs to change. The pixel defaults, the background-colour save and restore, the early exit on an empty path, and the JPG quality being set to 100 and left there all stay as they are.

This also needs a check in the cCyrazo class. PrintToBMP saves the image without naming a format, so the file may not really be a bitmap even when the extension is .bmp. I'll pass ImageFormat.Bmp there so the BMP export writes what its name promises. PrintToJPG and PrintToGIF should get the same check, and ExportPNGFile and any print path that calls GetBoundsDrawing should be checked for the same argument order.

For edge cases, a drawing whose width equals its height could hide the MaxX/MaxY swap, so testing with a square drawing proves little. An empty drawing still has whatever bounds CalcBoundsDrawing produces, and that behaviour does not change. The isSelected flag is still passed through unchanged, so selection-only exports should follow the corrected bounds too.

A test should export a clearly non-square drawing in all three formats. The output should show the whole drawing with no cropping and no large empty margin, and the result should be the same across formats. A further check should confirm that the BMP output starts with a valid bitmap header. Each export should also be checked to leave the control's background colour as it was before the call.